The measurements editor cannot lay out its grids. Its column sizing and display settings, the header property values and the map from property names to data column names are declared but never given a value, so any code that reads them probably hits a null. The header, metadata and data tables each need a full column definition: fixed order, width, caption, value type, whether the column can be edited and fills spare width, and how edits are checked. For example, dB should be read-only, amplitude should not go below zero, and phase should get its own check.

In the nested settings class of the measurements editor, three static readonly fields are declared without initializers: ColumnProperties, _HeaderPropertyValues and MapPropertyNameToDataColumnName. A static readonly field can only be set by an initializer or a static constructor. If nothing assigns them, all three stay null, and the first grid setup that indexes ColumnProperties by Table, or adds to either of the other two, fails. Before I rely on that, I need to check that no static constructor in this class sets them.

The fix is to give each field an initializer. ColumnProperties holds the actual column layout. The other two start as empty dictionaries because their contents depend on the data being loaded. I prefer initializers to writing a static constructor. They keep each declaration next to its data, and they avoid a separate ordering step that could run before some other static member needs the tables. I put a comment above the table that names the tuple slots in order: editable, index, width, fills free space, text, type, cell editor. Positional Item1 to Item7 access is easy to misread, so the comment matters.

For Table.MeasurementsHeader the columns are a read-only "#" index at width 40, a read-only "Property" at 200, and an editable "Value" at 250 that fills the remaining width. Table.MeasurementsMetaData uses the same shape, but its Name column is editable with MeasurementsEditorFlags.ESR and its Value column uses ESRandEMR. Table.MeasurementsData has a wider index at 60, then X, Real, Imaginary, Amplitude and Phase, all editable floats at 120. X, Real and Imaginary combine ESR with Float, Amplitude with FloatGE0, and Phase with FloatPhase. The last column is a read-only dB that fills the spare width. That makes dB the only column in this table that stretches and the only value column in it that cannot be edited, which fits because dB is probably derived from amplitude.

The keys are the ToString() names of the MeasurementsHeaderColumns, MeasurementsMetaDataColumns and MeasurementsDataColumns members, so they have to match the DataColumn names exactly. Other files are renaming column enum members, for example _Selector to _Flags and Workspace to _Name. I still need to check that these three enums exist with the member names I'm using, and that the Table enum has MeasurementsHeader, MeasurementsMetaData and MeasurementsData. The flag values None, ESR, ESRandEMR, Float, FloatGE0 and FloatPhase must also exist on MeasurementsEditorFlags, and I need to check they combine with | as bit flags.

A few edge cases. The index values, 0 to 2 in the header and metadata tables and 0 to 6 in the data table, must be unique within each table, because the grid probably orders columns by them. Only one column per table should be marked to fill free space, or the layout code may split the spare width in ways I don't expect. The Type slot must match what the data tables actually store: int for the index, string for header and metadata, float for the data columns. A mismatch would probably surface as a conversion error when binding. I also want to confirm that the code filling _HeaderPropertyValues and MapPropertyNameToDataColumnName doesn't clear them or assume they start non-empty.

A test should touch the settings class and assert that all three fields are non-null. It should check that ColumnProperties contains exactly the three measurement tables, with keys matching the enum member names. Within each table the indices should run 0 to n-1 without gaps and exactly one column should fill free space. The dB and index columns should be non-editable, and Amplitude and Phase should carry FloatGE0 and FloatPhase. Finally, opening the editor on a sample measurement should build all three grids without throwing.